The folder and page tree's context-menu handler no longer builds: it looks for a "home page" node kind that the tree's node types do not define. The tree's root is the project node, and right-clicking it should still show no folder or page menu.

When the tree's context menu opens, the handler reads `treePage.SelectedItem` as a `FolderPageData`. If its `FolderPageType` is `PageHome`, it marks the event handled and returns, which leaves the menu items alone. The node kinds in `FolderPageTypes` are now None, Project, Folder and Page, so `PageHome` does not exist and the comparison cannot compile. The node that must not get the folder/page menu is the top of the tree, and that node is the `Project` node. So I compare against `Project` and reword the comment to say "project root".

I could add `PageHome` back to the enum instead. That would invent a node kind that no tree item carries, and the guard would never fire. While I'm in the file, I also drop the `DevExpress.Data`, `DevExpress.Xpf.Grid.Hierarchy` and `DevExpress.Data.Filtering` usings. They are probably unused, but a build will confirm it.

A test should open the menu on the project root and expect the event handled with no menu. It should also open the menu on a folder and on a page, and expect the normal path to run.